Nothing in the Revit test suite covers how the import sees the contents of a piping system. We rely on RevitSystem.GetInstances to hand back the components placed from family types: grouped type by type, in the order the system walk reaches them, with pipes and other elements that have no family type left out. That ordering and filtering feed directly into what gets imported. Without a test, a change to the system graph or to the grouping could reorder or pull in wrong elements and go unnoticed. I want a test that fixes this behaviour in place.

The test file already builds systems by hand. It uses a Connector helper and an Instance helper that creates a FamilyInstance with a fresh MEPModel and ConnectorManager. The existing fact checks the graph's sorted component order and membership. The Instance helper always passes null as the family type, though, so there is no way to give an instance a FamilySymbol. GetInstances groups by type, so without that I can't say anything about it. I'll give Instance an optional FamilySymbol parameter that defaults to null. Existing callers stay as they are, and new callers can pass a pumpType or terminalType built from a Family. I'm choosing this over adding a second helper, which would duplicate the MEPModel setup.

For the scenario, the pump is the system's BaseEquipment. A single MEPCurve runs from the pump and connects to two terminals of the same type, and both terminals are inserted into system.Elements. The pipe is a plain MEPCurve with no family type, so it should not show up. The two terminals share a type and so should land together. The pump's type is distinct. I need the RevitInstance wrapper from the Classes namespace to reach RevitElement.Id, which means a new using for that namespace.

The expected sequence I'm pinning is first, second, pump. That encodes both the grouping and the order: the terminals' type group comes ahead of the pump's group, and within a group the walk order holds. I'm inferring that result from how grouping over the walk probably behaves, so I'll confirm it against GetInstances before settling the assertion. A short comment above the fact will state the intent, so a future failure reads as a change to the import's view rather than a quirk of the test.